A layout can't wrap its body in a WindowHost today. The host only renders a configured component type or a RootComponent through DynamicComponent, so markup nested inside it has nowhere to go. We want a WindowHost with nested content and no configured type to render that content. A window should then be declarable inline in a layout rather than only by type.

Today BuildRenderTree has two paths. If Config.ComponentType is set, it renders that type and returns. Otherwise it opens a DynamicComponent with RootComponent and Parameters. That fallback fails if RootComponent is unset, so a layout that wants to place its body inside the host has no working option. The fix is to give WindowHost the standard Blazor ChildContent RenderFragment parameter. Razor then binds nested markup to it automatically.

Precedence needs care. A configured component type should still win, because it is the window's explicit declaration. ChildContent comes next, ahead of RootComponent, and the DynamicComponent fallback only runs when neither is present. I'll emit the content with AddContent under a fresh sequence number, 13, so the sequence numbers stay distinct from the DynamicComponent ones. I'll also update the comments that describe this precedence. Tests should check three cases. A configured type ignores ChildContent. ChildContent renders when the type is null, even if RootComponent is also set. The RootComponent path still works when there is no content.